In the sort option cell, the private flag that records whether the iPad radio-button shift has already happened is called `radioButtonsOffset`. That name reads like an offset amount, not a yes/no state, so the code is confusing. Rename it to say clearly that the offset has been applied, with no change in behaviour.

Right now `SortOptionCell` keeps a private bool, `radioButtonsOffset`, to guard a one-time move. When the device is an iPad and the flag is false, the code sets the flag and moves both `onImageView` and `offImageView` right by `RadioButtonOffsetForIpad`. The guard matters because this setup runs each time the cell is configured, and cells are probably reused. Without the flag the images would creep further right on every configure. The name sits right beside the constant `RadioButtonOffsetForIpad` and reads like a second offset value, which hides what it is for.

I'm renaming it to `radioButtonsOffsetApplied` at its declaration and at the two places the method uses it. The logic, the starting false value, and the shift amount all stay the same. The field is private, so nothing outside the class should depend on it. Still, a quick search is worth doing in case a storyboard or partial class refers to it. A test, if I add one, should check that configuring a cell twice on iPad shifts the radio buttons only once.